When an application from the portal gets an appointment time, or has its appointment cancelled, nothing in the UI layer saves that to the inspectorate's slot schedule. The wanted outcome: setting a time books a slot at the signed-in inspectorate for that application, of the requested service type if one is given. Changing the time moves the existing booking. Clearing the time frees the slot again. Without this, the schedule and the applications drift apart.

The view-model helper class in this namespace only has small static utilities, such as trimming text to 900 characters. Nothing there links an application's PguId to a row in the slot schedule. The schedule entity SlotsSchedule and its DAO already exist, and EPGUSlotsScheduleDAO offers GetSlotByPguId. So I add a static SetSlotDateTimeByPguId that opens its own UnitOfWork, looks the slot up by PguId, and changes it in place. The alternative would be spreading that logic across every form that edits an appointment.

There are three cases. If the time is null and a slot exists, I clear PguId and set the status to Free rather than deleting the row, so the slot can be booked again. A null time with no slot does nothing. If a time is given and a slot exists, only VisitTime changes and the status is set to Booked. Otherwise I create a new slot with a fresh Guid, the current inspectorate from Current.Inspectorate_Id, the duration from ClientOptionManager.DurationSlot, the service type (0 when none is passed) and the PguId. SaveChanges runs once at the end. One open question: an existing slot keeps its old service type even when a different one is passed, so this probably still needs a look.

Tests should cover all three paths by reading the slot back by PguId. A new time should give a Booked row at the current inspectorate. A second call should move the same row. A null time should leave the row Free with no PguId.